In the ad-close handler, the local variable that holds the analytics result code for a rewarded ad (411, 410 or 422) is called `numStr`. That name says nothing about what it means. It should be renamed so that readers of the tracking call can tell what is being logged.

After the message panel is hidden, the handler builds a string for the tracking call. It is "411" when the reward was given and the ad was clicked, "410" when the reward was given only, and "422" otherwise. It then passes that string to `PushEventButton.PushEvent4AD` together with `nowADButton` and `addStr4Button`. The name `numStr` only tells you it is a string of digits. It does not say that it is an outcome code. The nearby English comment already explains the codes, so a name like `resultCode` fits both the comment and the value.

This is a rename of one local variable only. The branch conditions, the three literal values, the order of arguments to `PushEvent4AD`, and the Chinese comment stay as they are. Because the variable is local to this method, nothing outside it needs to change. No new test is needed. Any existing check that close events still log 411, 410 and 422 for the same conditions should pass unchanged.